The command dispatcher's local variable names are misleading. The value from dividing the command code by 8 is called a track, though it is really the command within the track range. The remainder is called a command, though it is really the track. The general-code offset has an opaque name. Please rename these so the dispatch logic reads correctly, without changing any behaviour.

For codes below 88, the dispatcher splits cmd.Command into a quotient and a remainder by 8. It names the quotient `track` and the remainder `comm`, and checks `track != 5` to decide what passes while CurrentState is None. The quotient is actually the command and the remainder is the track, so the names are swapped. Anyone reading the None-state gate or the calls to RunStateTrackCommands and AllStateTrackCommands would misread what is being filtered. For codes of 88 and up, `comm2` holds the code renumbered from zero, as the existing comment describes (108 becomes 20). That name says nothing about its purpose.

I'm only renaming: `command` for the quotient, `track` for the remainder, and `generalCommand` for the offset code. Every expression and argument position stays the same, so dispatch is unchanged. The parameter names of RunStateTrackCommands and AllStateTrackCommands still need a look, so they agree with the new caller names. A test should confirm behaviour is identical. In the None state, only track codes whose quotient is 5 pass through, and general codes 20 and 25 (commands 108 and 113) go on.